The sample classes give different names to the same steps, and some of those names don't say what the step does. One sample calls its "create both units" entry point `goRoll`, another `Start`, another `sample`, and this one `make`. The "dispose a unit and report it" step shows up as `next`, `button`, `runRock` or another `Start` overload. Anyone comparing samples side by side, or calling them from the sample launcher, has to relearn each one. I'd like each step to carry one descriptive name across all samples, with behaviour unchanged.

In Sample8 there are two overloads called `make`. One takes the unit-less trailing argument, builds a view maker, and returns two units on the same track, starting at progress 0 and 2. The other builds a single unit from props and an initial progress. There is also `next`, which releases a unit's disposables, reads its model for a report and works with the view maker. Last is `stopSignal`, which formats "%s прекратил движение." with the unit's name and posts it to messages. The observer calls `stopSignal` from both `OnError` and `OnCompleted`. None of this is wrong. The problem is that the names are overloaded (`make` twice) or vague (`next`), and the sibling samples use different names again for the same roles.

I'm settling on one vocabulary for all samples. `MakeUnits` creates the pair, `MakeUnit` creates one, `KillUnit` disposes a unit and reports on it, and `ReportStopped` posts the stop message. Overloading `make` does compile, but it hides which role a call site plays, so distinct names are clearer than keeping overloads. A partial rename, such as fixing only `next`, would leave Sample8 still unlike Sample3, Sample6 and Sample7, which need the same names. Sample7 currently overloads `Start` three ways, so renaming there resolves the same ambiguity.

Every internal caller has to follow the renames. In this file that means the two calls inside the pair factory and the two observer callbacks that invoke `stopSignal`. In the other samples it covers the button-pressed closures in Sample6, the Sample3 calls in the launcher, and the launcher's calls into Sample6. These methods are `internal`, so the blast radius is probably just this assembly. I still need to check the launcher's Sample7 and Sample8 entries and anything else that refers to the old names. `makeView` keeps its name, and the lambda inside `MakeUnits` still refers to it unchanged. The comment about the disposal order in `KillUnit` also stays as it is.

Nothing about behaviour should move. Tests, or a manual run of each sample, should confirm three things. First, both units still start at progress 0 and 2. Second, killing a unit still disposes it and posts a report. Third, completing or erroring the position stream still posts the stop message exactly once per event. The main check is that the project builds and that no old name is left anywhere.